The goods query screen breaks when the code or name search box contains a backslash. The filter text is dropped into LIKE clauses with only single quotes doubled, so on the database in use a backslash probably acts as an escape and either mangles the pattern or breaks the statement. Separately, in the batch drug import, one failing row throws out of the loop and stops the whole run. Backslashes should be searched as literal characters, and a bad row should count as not imported while the rest continue.

The filter is built by string formatting. `txtGoodCode` feeds three LIKE patterns, on GoodCode, DoCode and ApvNo. `txtGoodName` feeds one pattern on GoodName. Each value gets `Replace("'", "''")` and nothing else. If the backend treats backslash as an escape inside string literals, which is probably the case here, a trailing backslash escapes the closing quote. A backslash in the middle escapes the next character. Either way the user's text is not matched as typed.

I'll double backslashes before doubling quotes, in all four places. The order does not matter: doubling quotes adds no backslashes and doubling backslashes adds no quotes, so either order gives the same text. Moving the whole query to parameters would be cleaner, but this builder feeds a pager that takes a raw query string. That is a bigger change, so I'll keep the existing style. The `%` and `_` wildcards are left alone, as before. I should check whether LIKE applies a second escape level to backslashes on this database. If it does, a lone backslash may need more doubling to match literally.

In the import loop, a call to `ImportDurg(dgvr)` that throws currently aborts everything. I'll wrap it so a thrown exception sets `goodcode` to empty. The existing empty check then treats the row as a failure, and `chenggong` only counts real successes.

Tests should search for a code ending in a backslash, one containing a quote, and one containing both. Another should import a batch where one row throws and confirm the other rows still import.